The scale list form hard-codes a Windows-style backslash in its icon path, and its "active" check relies on a case-insensitive string-contains overload that not every target framework provides. The form should load its icon and colour the active column correctly wherever the app is built and run, matching how the other scale forms behave.

Right now the FListaBalancas constructor builds the icon from the literal "Resources\\Balanca_icone_azul.ico". When filling the list, it marks a scale as active with Ativo.Contains("Sim", StringComparison.OrdinalIgnoreCase), and it later colours SubItems[3] green or gray the same way. The add form has the same hard-coded icon path, and the new configuration form I'm writing uses Path.Combine("Resources", ...). So I'm switching this form and FAdicionaBalanca to Path.Combine so the separator comes from the platform. The Contains overload that takes a StringComparison probably isn't available on every framework this project might target, so I'm using IndexOf with OrdinalIgnoreCase and checking for >= 0.

That gives the same ordinal, case-insensitive match, so "SIM" and "sim" still count as active and anything without "Sim" stays gray. A null Ativo would still throw, just as it does today. I'm not fixing that here. A test should check that both the Ativo flag and the column colour give green for mixed-case "Sim" and gray otherwise, and that the icon loads from the combined path.